When a notification is saved with no recipients, the form switches to the recipients tab, but the validation mark meant to explain why cannot be seen. The warning about selecting a consumer notification should appear where the user can see it and act on it.

In InValid, the recipients check runs first. When _notificationChannels is empty, it selects tabReciepients and calls ShowValidation on dgv with Resources.PleaseSelectConsumerNotification. The grid fills its tab, so a mark placed beside it falls outside the tab and the user sees nothing. I am moving the mark to txtSearchPattern, the search box recipients are added from. That is next to where the fix happens and is inside the visible area. I could shrink or re-dock the grid to leave room for the mark, but that changes the layout only to make space for an error. The opening HideValidation call has to move to txtSearchPattern as well, or an earlier mark on the search box would never be cleared.

The early return with inValid true stays the same. A test should check three things. An empty channel list selects the recipients tab. The mark appears on txtSearchPattern. The mark clears on the next check once a recipient has been added.